The method GetRestServiceDataAsync builds its HTTP request in a local variable named just `w`. That one-letter name makes the method hard to read: the content type, method, authorization header, request stream and response are all reached through `w`, and a reader has to look back to see what it is. Give the request variable a descriptive name. Behaviour stays exactly as it is.

Right now GetRestServiceDataAsync creates an HttpWebRequest against Config.Shared.LOGIN_SERVICE_ENDPOINT and keeps it in `w`. It sets ContentType to "text/json" and Method to "POST", adds a Basic Authorization header built from the configured username and password, and writes the serialized request dictionary through a StreamWriter on GetRequestStream. Then it reads the response stream inside a try that catches WebException. Every one of those steps goes through `w`, which says nothing about what the object is, and `sw` sits right beside it. I'll rename it to `webRequest`, which reads clearly and matches the type.

This is a pure rename of a local. Nothing else changes: the header values, the encoding, the serialization and the error handling all stay the same, and no caller can see the local's name. I'm keeping `sw` and `responseStream` as they are, because their short scope keeps them readable. The only risk is missing one use of the old name, and the compiler would catch that. Existing tests of the login call should still pass untouched, so no new test is needed.